In the code that turns a string with embedded `{354:NNN}` code-page markers into bytes, the local holding the position of a marker's closing brace is named `index25`. The name says nothing about what it holds, which makes the substring arithmetic hard to check. It should be renamed to something descriptive with no change in behaviour.

This routine finds a `{354:` marker at `index` and looks up the next `}` from there, keeping that position in `index25`. It parses the code-page number between `index + 5` and that brace and switches `encoding` to it. It then encodes either the rest of the string or the span up to the next `{354:` marker and merges the bytes into `result`. Both text substrings start just after the closing brace, but `index25` hides that, so the `+ 1` and `- 1` offsets are hard to check. I'll call it `markerEnd`, since it is the end of the current marker. It fits the other locals being renamed in this pass, such as `separator`, `decimals` and `prompt`.

This is purely a rename. The offsets, the `IndexOf` calls and the merge through `Extensions.ArrayMerge` stay exactly as they are. Each use of the variable must change together, including the search start for `nextChanged` and all three substring calls. No new test is needed, though existing tests covering mixed code pages should still pass unchanged.